Several members of DebuggerIntegration use terse or misleading local and parameter names: p, strs, wnd, obj, wr, done, ls, atf, wd, th, rq, c, pc. Some say nothing about what they hold, and the predicate passed to ApplyDocumentFilter is called "done" although it decides which documents to keep. This makes the wait-dialog, tool-window and reflection code harder to read and review than it needs to be. The wanted outcome is descriptive names throughout these spots, with behaviour exactly unchanged, so the next person touching this code can follow it at a glance.

The work is pure renaming inside one class, and I want every spot to behave exactly as before. The names I am targeting are scattered across GetProjectSettings, the $FRAMEANDTHREAD parsing, OpenToolWindow, ApplyDocumentFilter, ShowAdvancedMemory, RunWithWaitDialog, the BreakpointSuspension constructor and the code-context lookup near FindCodeContext. None of them is public API except the parameter names of OpenToolWindow, ApplyDocumentFilter and the BreakpointSuspension constructor. That matters only if some caller uses named arguments, and that still needs a look across the project before I commit to "kind", "keep" and "core".

RunWithWaitDialog has the densest cluster and gains the most. It holds the routine's exception in atf, the dialog in wd, the thread in th, and the cancel flag in rq. The method creates the threaded wait dialog and starts the routine on an STA thread. It then polls Join(100) and checks HasCanceled, and on cancellation it calls the supplied cancel callback or else Abort. Afterwards it rethrows a captured routine exception wrapped in TargetInvocationException, both on the normal path and in the catch block, and always ends the dialog in finally. I'll call these routineError, waitDialog, worker and canceled.

The out variable in EndWaitDialog is also named rq today and is unused. I considered a discard, but that is a separate small change. Reusing the name canceled keeps it parallel with the polling loop, and because the two declarations sit in different scopes, reusing the name doesn't clash.

Elsewhere the choices follow what each value is. In the disassembly branch the service fetched by GUID becomes provider, since it is the object that exposes CreateDisassemblyWindow. The IToolWindowLifecycle pattern variable becomes lifecycle. The split result of the "thread:frame" string becomes parts. The active session becomes activeSession, and the single-element array built from FindCodeContext's second parameter type becomes codeContexts. In GetProjectSettings, p becomes project.

I'm not touching the capitalised Settings out variable or the Disabled field. Those are a separate style question, and widening the rename invites risk for no functional gain.

Edge cases are mostly about shadowing and capture. The lambda in RunWithWaitDialog captures routineError by reference, so the rename must cover the lambda and both rethrow sites together or the closure would refer to a name that no longer exists. The compiler would catch a mismatch, but I'll check each site. The new names mustn't collide with any field or existing local in the same method. The class has m_-prefixed fields and a sessionManager member, so activeSession, provider and project are probably free, but I'll confirm. The lambda inside BreakpointSuspension uses the constructor parameter, so that rename has to reach into the closure as well.

Nothing outside this file should need changing, apart from any named-argument callers mentioned above. For tests, there is no behaviour to pin down beyond what already exists. Building cleanly is the main check. If coverage exists, useful cases would be $FRAMEANDTHREAD parsing with a missing colon returning -1/-1, and RunWithWaitDialog rethrowing a routine exception as TargetInvocationException and returning false off the main thread.